When schema attributes are read from an OLE DB source, the data reader used to fetch the schema table stays open afterward. Also, columns with no default value end up with a bogus default. Readers should be released, and columns without a default should carry none.

Right now, when the OLE DB path needs schema information, it runs the select command through an OleDbDataReader and calls GetSchemaTable. The finally block only closes the connection if it was closed to begin with. The reader itself is never closed. If the connection stays open, or the reader is held until garbage collection, later commands on that connection can probably fail because a reader is still attached. I'll close odr in the same finally block, before the connection close. I'll guard it with a null check, because ExecuteReader may throw before odr is assigned.

The second problem is the default value. ADO.NET reports a missing default as DBNull.Value, not null, so the existing null check lets it through. The code then checks for DateTime and otherwise assigns something into attribute.DefaultValue. I'll treat DBNull.Value the same as null. A test should check that a column without a default leaves DefaultValue unset, and that schema reading can be repeated on one connection.